When cross-section tables come in as a tree with several branches, selecting a profile by name is not pinned down per branch. The name should be looked up in the table of its own branch, so each branch yields its own match. A test covering this is wanted, so that Grasshopper definitions that feed several tables keep giving the right result.

Component_CroSec_Select takes cross-section tables on its first input and a name or pattern on its second. Nearby tests cover selection by name and by regex on a single table, but nothing covers a tree with several branches. The behaviour I want is that Grasshopper's usual branch matching pairs each table branch with the name, and the lookup stays inside that branch. A quiet failure would be searching a merged table, or only the first branch, and returning one hit. I am adding only a test here, because I believe the component already behaves this way. If the test fails, the component itself probably needs a look.

The test builds a GH_Structure with two branches, {0} and {1}. The name "RO 200" appears in both, next to a different second entry in each ("RO 100" and "RO 300"). It sets a single persistent GH_String "RO 200" and solves the component. It then asserts that output 0 gives exactly two items, both named "RO 200". A merged or first-branch-only lookup would give a different count, so the test catches it.